The test harness that launches the program under test on its own STA UI thread keeps the same thread in two names, a local and the `main` field. That makes the start-up code harder to follow. It should use one name, with unchanged behaviour.

Right now the start-up routine creates the thread and assigns it to both `main` and a local `thread` in one expression. It then sets the STA apartment state, marks it as a background thread and starts it through the local. The lambda never uses the local, so the alias adds nothing. A reader has to check that both names point to the same object before trusting that configuring `thread` also configures `main`.

I'll drop the local and call `SetApartmentState`, `IsBackground` and `Start` on `main` directly. The assignment, the order of calls and the wait for the new form all stay as they are. The field could only change under us if something reassigns `main` between creation and `Start`, which probably doesn't happen because starts run one after another. Nothing else needs to change. No new test is needed. The existing tests that launch the program should pass exactly as before.